On Linux under Mono, clicking the city-statistics link in the city info window does not open the page in the user's default browser. Clicking the link should open that page the way it already does on Windows, so users can read the linked statistics.

Right now lblLink_LinkClicked marks the link as visited and calls Process.Start(_LinkURL). This relies on the OS shell to open a bare URL in its default handler. That works on Windows. Mono on Unix does not pass the URL on to xdg-open, so the click does nothing useful there. My fix checks Environment.OSVersion.Platform. When it is PlatformID.Unix, I call Process.Start("xdg-open", _LinkURL) and hand the URL over as the argument. On every other platform I keep the current call. I prefer this over swapping the call everywhere, because Windows has no xdg-open and its present behaviour is correct. I also update the comment and leave LinkVisited as it is.

The test should drive the link the way a user does, with mouse down and then mouse up on lblLink. It should put a recording xdg-open script first on PATH and then check that the script received exactly the page URL. It should restore PATH afterwards and confirm that the info window is still the one that is open.